Uploading a ladder program that contains a yearly timer rebuilds a mnemonic listing that does not match what the compiler expects. An empty S1 or S2 operand comes back as a symbol instead of staying blank. The listing also lacks the hidden parameter-count line after "Pulse Output", so the entry data is misaligned. Round-tripping a yearly timer should give back the original instruction.

When the decoder reads the first operands, it always passes the decoded operand through plc.SymbolTable.CheckAndAdd. An empty S1 or S2 is encoded as the bytes FF FF in the encoder's empty slot, so decoding turns it into a real operand name and probably registers it as a symbol. I want to check the two bytes at codeIndex while i < 2. If both are 0xFF, the operand should be the empty string, and nothing should be added to the symbol table. Keeping the check inside the decoder is cheaper than teaching the symbol table about a sentinel value.

The listing that YearlyTimer.AppendMnemonic produces also has an unseen parameter count after "Pulse Output". The decoder never emits that line, so every later line shifts by one. After ProcessDRandPulseYearlySetting, I'll add a mnemonic holding numberOfParameter, with MachineCodeBytes = 0 and IsMnemonicVisible = false. It carries no bytes, so codeIndex does not move. The compiler must also skip two lines before the first entry, the count and "Parameter 1", not one. A test should round-trip a yearly timer with an empty S1 and with an empty S2, and should check that each entry's nine-line spans line up.